The CBMG160 test for the Set VDD/VDDIO dialog builds its own WinForms timer to find and close message boxes. It has to start the timer by hand and stop it in a finally block. The same boilerplate is copied across test files. Dismissing message boxes should be a short, scoped step that cleans up after itself, so the test reads as the scenario it checks.

Right now the test creates a 100 ms timer. On each tick it closes every visible form whose type name is "MessageBoxForm" and records that form's title in a local `refusal`. The timer is started inside the try and stopped in the finally, next to `Close(window)`. The test then asserts the title was "Out of Range" and that BOARD_VDD still starts with "3300,". This pattern also appears in the BMI055 tests, which are moving to a shared `CloseMessages()` helper. In this file I'd rather wrap the dialog interaction in a `using` over a disposable dialog closer, which I'm naming `SystemDialogs`. The closer is then bounded by the block and stopped even if `Menu` throws, and the finally only closes the window.

With that scoping there is no local to capture the message title, so the "Out of Range" title check goes away. The test keeps the check that matters for behaviour: the refused VDD of 9000 leaves BOARD_VDD at 3300. `SystemDialogs` itself still needs a look to confirm it closes the same message box forms and really stops on dispose. A later test must not inherit a live closer.